Each test class in the suite cleans up after itself in its own way. Some snapshot the scene roots in a field and destroy what is new on dispose. Some keep their own list of roots. Some do nothing and trust the next scene load. Anything kept across loads, or anything built after the snapshot was taken, can leak into the next test and make results depend on the order tests run in. I want every test to start from a clean scene, with that cleanup done in one shared place.

QuestTests implements IDisposable. It takes a `before` snapshot of `Host.Objects` and, in Dispose, calls a private static `Clear(keep)`. That method destroys every parentless root not in the keep set, and it does this twice with a `Host.Frame()` in between, because a script may place something in its last frame. The tests also call `Clear(field)` partway through to reset to the quest base. FieldTests and BattleTests repeat the same loop, but only once. PuzzleTests skips the DataManager. CraftTests tracks its roots by hand and misses anything it forgets to add. Because the snapshot is taken after `World.Boot()` runs, anything that survives the scene load, such as objects kept across loads, ends up in `before` and is never removed.

The fix is to move the cleanup into `World`. `World.Boot()` will clear first, and `World.Clear(keep)` will take an optional keep collection. It keeps the two-pass loop and spares the DataManager's root, which PuzzleTests already treats as something to keep. With Boot cleaning at the start of each test, the per-class Dispose methods and snapshots become unnecessary. So QuestTests stops being IDisposable, drops `before` and its private Clear, and calls `World.Clear(field)` for its mid-test resets. The `field` snapshot stays, because it defines the quest base that those resets return to. I prefer cleaning at the start over cleaning at the end because it also covers a test that throws before its own teardown would run. BattleTests keeps a Dispose that calls `World.Clear()` and resets the Photon rival state. PuzzleTests now boots and keeps Dispose only for resetting input.

One edge case is CraftTests: since roots no longer survive, it can add a new CharacterPanel unconditionally. The things to confirm are that the quest tests still pass in any order, and that a quest cleared mid-test leaves the base player and canvas in place.